The checkpoint respawn test in HeroTests only checks that the hero comes back at the checkpoint with full energy. It does not check that weapon ammo spent after the checkpoint is restored, or that the hero can still move after respawning. Extend the test to cover both, so that regressions in checkpoint state restoration or post-respawn control are caught.

Right now the test walks the hero past a checkpoint and waits until its DetectCollisions goes false. It then kills the hero with Hit1Event, waits for the DeathMenuViewController, continues, and asserts three things: the hero's x lands in a narrow band just behind crossedAt, energy equals PlayerMaxEnergy, and the checkpoint is collidable again. Nothing checks inventory state, and nothing checks that input still works afterward. A respawn that leaves the hero frozen, or keeps spent ammo, would pass.

I'll record the Shotgun's CurrentAmmo from DataManager when the checkpoint is crossed. After a short wait I tap AttackButton, giving it time to fire, and assert the count is exactly one less. That proves a shot really happened, so the later equality check means something. After respawn I assert ammo is back to the recorded value. This probably assumes the Shotgun is the equipped weapon and has ammo to spend; if it doesn't, the decrement assertion fails loudly instead of hiding the gap. Then I save x, push the wheel to -100 for a second, and require the hero to have moved left by more than 0.5, showing control is restored.